Several nested helper classes inside App have opaque names: ih, jf and gp. Their fields are just as cryptic: bny, bsm and biv for the back-reference to App, bob, boc, bod, boa and biw for cached delegates, and we, wg, wh and vs for helpers. The tool-wheel code, the device list and the keyboard guard are hard to read and risky to change, because nothing says what a member is for. The names should say what the code does, matching the German naming used elsewhere in the app. Behaviour must stay exactly as it is.

The tool wheel lives in a nested partial class called ih, split over at least two files. One part holds the state: huelle, flaeche, ring, the animation disposables and the back-reference to App, named bny. The other part holds the open, close and load logic. That logic caches method-group delegates in lazily initialised fields. For example, `eltern.SizeChanged += boa ??= BeiGroessenwechsel` subscribes the size handler once, so the later `-= boa` removes the same instance. bob, boc and bod do the same for FokussiereAktuelle, StarteEinflug and VersteckeNachAusflug. Several small helper classes (the animation steppers, RadPuls, RingkachelBindung and the tile binding) each carry a `public ih rad`. The device-list class is jf, with an App field bsm. The keyboard guard is gp, with biv and biw.

None of these names carry meaning. That is the whole problem. Reading `bny._ringFortsetzen = null` in the detach path tells a reader nothing. Seeing `Post(boc ??= StarteEinflug, ...)` makes it look as though boc might be shared with something else. I want every name to say its role. The types become Werkzeugrad, Geraetelistenanzeige and Tastaturwache. Every back-reference to App becomes simply `app`. Each cached delegate field is named after the method it caches, in camelCase: fokussiereAktuelle, starteEinflug, versteckeNachAusflug, beiGroessenwechsel and schliesseTastatur.

I considered dropping the cache fields and passing method groups directly. That would not change behaviour. Each `+= BeiGroessenwechsel` creates a new delegate, which is equal by value, so `-=` would still work. But the cache exists to avoid reallocating on every open and close, and a pure rename should not touch allocation patterns. So I keep the `??=` pattern and only rename. Naming each field after its target also makes the pairing obvious, which is exactly what the subscribe and unsubscribe pair needs.

The helper methods get the same treatment in the state half of the wheel. we becomes Kachelgrund, because it returns a tile background for a highlighted or plain tile. wg becomes Federkurve, the easing curve used in both the fly-in and the staggered opening. wh becomes RingY, the arc height for a ring offset. vs becomes TextGleich, used throughout the profile-list logic. In the key handler, the single-letter locals F, T and S become vollbildfenster, top and sitzung. I need to watch for name collisions. The new field `app` must not shadow anything in the partial classes. The cached delegate fields now differ from their methods only by case, which C# allows, but every `??=` site has to keep the field on the left and the method on the right. The local `sitzung` in the load routine and the key handler is fine next to the `_sitzung` field.

Everything referencing the old names has to follow. That covers every `rad` field type across the nested helper classes, every constructor or initialiser that sets bny, bsm or biv, and the hooking routine that hands RingAntwort, AntwortAnkommen and RingBeantwortung to the app. Other files creating these objects or calling the renamed helpers probably need the same update, and I will let the compiler find them. Comments that mention vs get updated so they stay true.

There is no behaviour to pin down beyond what already exists. The build must succeed. Any existing tests around the wheel's open, close and ring loading, profile list editing and keyboard dismissal should pass unchanged. A quick manual check should confirm that closing the wheel still detaches the size handler, that is, it still unsubscribes the same cached instance it subscribed.